Festivals and holidays have no effect on billing today. Even when an area class has a festival date or a holiday on record, every day of a stay is charged by the standard rule, so a national-day booking costs the same as an ordinary Tuesday. A festival should be charged by the rule attached to it, and so should a holiday, which is given as days of the week such as "0,6" with 0 for Sunday. When a stay crosses midnight, each calendar day should take the rule that applies to that day. The reported cost and row index must keep working as before.

Today the cost algorithm calls GetRuleInfo with AreaClassCharge.StandardRule in every branch: the same-day case, the start and end days of a multi-day stay, the middle days and the short stay that crosses midnight. The festival list gets passed in but is never used to choose a rule. The middle-day loop also calls startDateDayLast.AddDays and throws the result away, so it never has a real date for the day it is billing. The existing test admits all this in its name: a festival day is "priced by the standard rule and reported".

My plan is to pass each day's date, along with the festival list, into GetRuleInfo, and let GetRuleInfo pick the rule. A festival whose MM-dd matches the date, or a holiday whose list of weekdays contains that day, supplies its own RuleId. Any other day falls back to the area class's standard rule. Resolving the rule once per calendar day fits the existing split into start, middle and end days, so each piece of a stay naturally gets its own rule. For this the festival needs a RuleId rather than only an AreaClassId, and the rule form needs a way to enter festivals against a rule. Those changes belong elsewhere.

The test should build three Integer rules: the standard one at 10 an hour, a festival rule at 30 and a holiday rule at 20. The fixed Day is a Monday and is made a festival; the holiday covers "0,6". Two hours on the Monday gives 60, and that same 60 and row 3 must reach the GetCostEvent listener. A Tuesday gives 20 and a Saturday gives 40. I'll use whole hours so that Integer rounding doesn't blur the totals.

The edges that matter are the day boundaries. Sunday 23:00 to Monday 01:00 should cost 20 for the holiday hour plus 30 for the festival hour. Sunday 23:00 to Tuesday 01:00 should cost 20, plus 24 × 30 for Monday billed in full as a middle day, plus 10 for the ordinary Tuesday hour. That case checks that the middle day really gets its own date now. I won't test a date that is both a festival and a holiday, because the fixture avoids that overlap.